The connections screen doesn't grow when the window is enlarged or maximized. Its group box and connections grid stay at their original size, which wastes space and leaves long connection lists cramped. The group box and grid should resize with the window so more rows fit.

In the designer code, groupBox2 has a MaximumSize of 498 by 437, and its Size is the same value. gridViewConnectionsList has a MaximumSize of 486 by 362. Because of this, any anchoring or docking that tries to stretch these controls is capped at their design-time size, so the window can grow but the layout cannot. The fix is to drop both MaximumSize assignments and keep Size, Location and the other properties as they are. I'm not raising the caps to bigger numbers, because any fixed ceiling would bring the same problem back on larger screens.

The controls probably still need suitable Anchor or Dock settings, and the parent form or user control may need changes too. That needs a look in the other files that change with this one. MinimumSize behaviour should also be checked so the buttons in groupBox2, such as buttonExport and buttonSettings, don't overlap when the window shrinks. A test should resize the host larger and confirm that both the group box and the grid grow past their old design sizes.